On an IFR flight, voice ATC stalls at two points. When the pilot asks for takeoff, the IFR path depends on a phrase table that is not available, so the request is not answered. When the pilot reads back the IFR clearance correctly, nothing moves the flight on. The plan never becomes active and the flight never goes to the next controller. IFR pilots should get a takeoff clearance just as VFR pilots do. A correct, complete clearance readback should be accepted and the flight should continue. Without both, an IFR session cannot get off the ground.

Today a takeoff request is split by flight-plan type in two places. The first is the branch that clears readbacks. The second is the branch that sits beside the landing-intention handling. In both, an IFR plan goes to TakeoffRequestIFRHandler and anything else goes to AtpHandler. The IFR handler builds its words from a phrase table it cannot read here, so the pilot gets no answer. AtpHandler already clears IFR and VFR flights alike. I will send every takeoff request to it in both places and leave a short comment at the first. I am not trying to repair the IFR handler's text source, because that fix is much larger and the generic handler already does the job.

The readback path calls ReadBackIFRFlightPlan, which handles corrections. Nothing there takes the flight forward once the readback is right. I will add a check after it. If RequestedIFRFlightplanDetails is empty and gATCFlightPlan is non-null, the readback is complete. If the plan's status is also Delivered or ReadbackErrors, I set gATCFlt.State.State to FlightPlanReadbackCorrect and call IFRReadbackSuccess, which activates the plan. The status check matters. It keeps a plan that is already active, or one that was never delivered, from being activated again or too early. The ReadbackErrors case covers a pilot who got it wrong once and then corrected it.

Nearby code also trips on the same missing phrases or on bad data. FormatedClimbRate needs to survive a TypeInitializationException, and Airport.RefreshControllers needs to skip controllers that have no airport. A test should start at San Francisco and file the plan to San Jose, then inject "request IFR clearance" and assert that a transmission contains "Cleared to". A readback test that checks the plan becomes active would also be worth adding.